In OTAppletInfo, the public properties MaxKeyContainers and AvailableKeyContainers describe key containers, but the private fields behind them, the three-argument constructor's parameter, and its doc comments still talk about "applet count" and "applet capacity". Anyone reading or maintaining the class has to work out that an "applet count" is really a key container count. The internal naming and the constructor documentation should use the same key-container terms as the public properties. Behaviour must stay exactly the same.

OTAppletInfo keeps the applet ID, its supported KeySizes and two integers. The two-argument constructor sets the maximum to 4 by default. The three-argument constructor stores the given value unchanged, with no range check. MaxKeyContainers reads the maximum, and AvailableKeyContainers is a plain get/set that starts at 0. The fields are named _maxAppletCount and _currentAppletCount, and the constructor parameter is maxAppletCount. Its doc says "Applet capacity available on card for applet." That wording suggests a count of applets, not key containers, so it is misleading.

I'll rename the fields to _maxKeyContainers and _availableKeyContainers, rename the parameter to maxKeyContainers, and reword the summary and param docs. I'm choosing "available" over "current" so the field matches its property; "current" would keep the gap between name and meaning. I'm leaving the public property names and the constructor signature types alone, so positional callers are unaffected. Renaming the parameter does break any caller that passes it by name, maxAppletCount:, so I need to search the project for such calls. Other files probably don't touch the private fields, but I'll confirm that with a search.

The default of 4, the missing check on the capacity argument, and the unvalidated setter all stay as they are; this work only renames. A test should check three things. The two-argument constructor gives MaxKeyContainers of 4. The three-argument constructor returns the passed value exactly. AvailableKeyContainers starts at 0 and returns whatever value is set.